The level editor's design buttons on the level-selection screens have no test coverage. The buttons should open the correct editor scene with the matching level number. The design choice should be cleared when the player returns to the level list, and the test panel's design button should open the older editor. Without a test, a regression in this navigation would go unnoticed.

The existing editor tests start from a helper such as Editor(5) that puts the player straight into the editor, so the path a player actually takes is never exercised. That path starts at SelLevel0, goes through the UIManagerSelScript0 design and part buttons, and ends at UIManagerSelScript's design and Level buttons. I want one test that drives this path with Juego.Run taps. It should assert the resulting scene and ControladorJuego.nivelActual as one tuple: "Levely5z_7x7" with 355 for the newer editor and "Levelz5" with 356 for the older one. It should also include a Bloque piece and check that the piece lands at x = -60, z = -60, which shows the editor is really usable.

The edge I care about is state leaking between entries. UIManagerSelScript.var_design is static, so a value left over from the first entry could silently send the second entry to the wrong editor. After tapping botonMenuDown I assert var_design is 0. I then reach the test panel by repeating botonTest1Down three times and botonTestDown seven times. I take those tap counts from how the panel probably pages, and they need checking against the project. This should be test-only work, and no production code needs to change.